The dispute-flow test opens the reason-type picker and checks only that "Wrong product delivered" appears in it. That check cannot tell a proper list from a picker that shows an empty-state message next to the entry. The test should also fail when the picker reports "No data found".

Right now the test sends "item disputeItemRecyclerView 0 rltTypeValue" and checks the reply with a single Assert.Contains for the #txtReason "Wrong product delivered" entry. It then picks item 1 in lstState and checks that #txtTypeValue shows the chosen text. A substring match like that still passes when the picker holds the expected row and also shows the "No data found" placeholder. That can probably happen if the reason list loads late or only partly. A regression in how the list loads could slip through.

I'll keep the reply from that send in a local variable, types, so I can make two assertions on the same screen dump without sending the command twice. Sending it again could change UI state. The first assertion keeps the existing Contains. The second adds Assert.DoesNotContain for "No data found". Nothing else in the flow needs to change.